On the domain "insert contact" admin page, the e-mail addresses typed into the grid are kept under one fixed session entry. If an administrator opens this page in two browser tabs or windows in the same session, both copies share that one list. Adding, editing or deleting an address in one tab shows up in the other, and saving a contact can store addresses meant for a different contact. Each open copy of the page should keep its own address list, so that working on several contacts at once saves each with only its own addresses.

Right now the page keeps its working list of addresses in Session["DomainContactEmails"]. Page_Load puts an empty List<string> there on first load. The grid's data binding, the insert and update handlers, DeleteContactEmails and the save path all read that entry, and the insert, update and delete paths write it back. Because the key is a constant, every instance of this page in a session points at the same list. When a second tab loads, it also resets the list to empty, which wipes out whatever the first tab had built up.

The cause is that the key has session scope while the data belongs to a single page instance. So I want each instance to have its own key that lasts across its postbacks. ViewState fits this: it already moves with one page instance and nothing else. I'll add a private EmailsKey property. The first time it is read, it creates "DomainContactEmails_" plus a new Guid in "N" format and stores that in ViewState["emailsKey"]. After that it returns the stored value. On first load, Page_Load reads it when it sets up the empty list, so the key is created early enough to be saved in ViewState and sent back on each postback.

I could instead move the whole List<string> into ViewState and leave the session out. That would mean sending every address to the client and back on each grid command, and it would change how the existing code treats the list, as a mutable object that is read, changed and written back. A query-string id is another choice, but it breaks if someone copies the URL into a new tab. Keeping the list in the session and only making the key per instance is the smallest change. Every handler keeps its current shape: each literal Session["DomainContactEmails"] becomes Session[EmailsKey], at every read and every write-back. I need to catch every one, because a single missed literal would bring the shared behaviour back for that command.

The existing null checks still matter. If the session expires while ViewState survives, Session[EmailsKey] comes back null. The grid then binds to an empty list, update does nothing, delete returns early, and save stores the contact with no addresses, just as the comments describe. If ViewState were off for this page, the key would be regenerated on every postback and the list would look empty each time. I should check that this page keeps ViewState enabled. Also, each page visit now leaves its own list in the session until the session ends, rather than overwriting one shared entry. That is a real change in session contents, and it may deserve attention separately.

Nothing outside this page should need to change for this. Any other page that reads "DomainContactEmails" directly would stop seeing these lists, so I'll search the project for that literal to be sure. The sort and filter guard changes on the group and user lookup pages are separate and don't touch this.

A test should open two instances of the page in one session and add different addresses in each. It should check that each grid shows only its own rows, and that deleting or editing in one leaves the other alone. Saving from each should store only that instance's addresses. It should also confirm that the key stays the same across several postbacks of one instance, and that with the session entry missing, binding, update, delete and save still behave as they do now with an empty list.